The HUD reward popups misbehave in two ways. The "+N Money" text is worked out with a different formula from the money actually credited: at combo 30 it reads "+150 Money" while 180 is added. And a second reward that lands while a popup is still up makes the popup vanish instead of staying up. The popups should match the money credited, and a new reward should keep them visible for a full display period.

In GUIController's reward handling, the popup text uses conboCount * 5, but the money credited is conboCount * conboCount / 5. At combo 30 those give 150 and 180, so the player sees a number that is not what they got. I'll compute addGold once with the squared formula and use it for both the text and the money, so the two can't drift apart again. The existing HUD test expecting "+150 Money" needs to expect "+180 Money".

The second problem is in the else branches that run when a popup is already active. They set showGoldTime and showTimeTime to ShowTime. The timers probably count up toward ShowTime, so this ends the popup instead of extending it. Resetting them to 0 restarts the full display period for both the gold and time popups. A test should give one reward and advance partway through the display time. It should then give a second reward and advance past where the first popup would have expired, and check that AddGoldText and AddTimeText are both still active.